The tool that strips entries from the Windows DevicePath registry value damages it on write-back. It expands variables such as %SystemRoot% into literal paths and saves the result as a plain string. Unexpanded references and the value's original registry type must be kept.

Right now the tool reads DevicePath with a plain GetValue. For an expandable-string value, that hands back the text with environment variables already substituted. The list is then split on semicolons, filtered, rejoined and trimmed, and written back with the two-argument SetValue. That call picks the kind from the .NET type, so a string goes back as an ordinary string. The usual DevicePath, with its %SystemRoot% reference, comes back as a hard-coded path of the wrong kind. That is a quiet corruption that only surfaces if the Windows directory moves or something reads the raw value.

The fix is to read with DoNotExpandEnvironmentNames and write with the kind returned by GetValueKind("DevicePath"). Copying the existing kind is better than hard-coding ExpandString, because a value that really is a plain string stays one. GetValueKind runs only after a successful read, so a missing value still throws inside the existing try, before anything is written. A test should seed an expandable value holding an unexpanded variable, remove one entry, and then check both the raw text and the stored kind.